The result screen shows a drift-distance figure, but drift meters only build up in game mode 4. In other modes, such as mode 1 races, drifting never adds to the total, so the figure is wrong. Drift distance should count in every mode.

Right now the update method only adds to driftMeters inside the mode-4 branch of the switch on game_Mode_num. There, when wasDrifting is true and PowerEngine.isDrifting has gone false, it adds PowerEngine.driftdistance and then updates wasDrifting. In every other mode wasDrifting is never updated and driftMeters stays where it started. The settle screen reads that total whatever the mode, so it is only right in mode 4. The simplest fix is to move the same edge detection out of the switch, just before it and after the early return. Copying it into each case would be more code to keep in step. The logic stays the same: a drift counts once, when it ends, and a drift still going at the early return or at game end is probably not counted.

The existing settle test races in mode 1. It should turn on drifting, drive, then collide with and leave a side wall. After that it should check that shiftMeters on the settle screen shows a nonzero figure ("41" in that setup), next to the time and rank checks it already makes.